The water-substance code no longer compiles against the shared, generic electricity/substance base classes. The hub-direction enum and the store-device type now live nested inside those generic bases rather than being reachable by short name. Water devices, hubs and containers need to refer to them again so the water network builds and behaves exactly as before.

The shared generic bases in Evlemex.OccupyMars.ElecSubsSystem now own nested types: the in/out direction enum sits at BaseHubManager<…>.ElecSubsUnitInOut.InOrOut, and StoreDevices at BaseElecSubsManager<…>. Code in this water file that still uses those names unqualified probably fails to resolve them, because a nested type of a generic class only has a concrete identity once the type arguments are bound. The generic base itself handles this by writing out BaseHubManager<DragCableType, …>.ElecSubsUnitInOut.InOrOut at every comparison. Doing the same with five concrete water types at every use site here would be unreadable.

So I'll add file-level using aliases, StoreDevices and HubDir, closed over WaterDragCable, SingleWaterDevice, WaterSectionManager, WaterHubManager and WaterContainer. Aliases can't be generic, so each one has to name the concrete types. The order I must get right is BaseHubManager's and BaseElecSubsManager's: cable, device, section, hub, container. BaseSingleDevice orders its arguments differently. Sibling water files and the power section manager need matching aliases, and any remaining unqualified uses still need a look. The build must succeed, and water hub-direction checks such as ToCalcInput must behave as they did.